Translation IDs come from the runtime's string hash of "group/key". That hash is not guaranteed to match across runtimes, so IDs stored elsewhere may not resolve. Lookups need a stable ID that is identical on every runtime. Lookups by a bare key with no group are also needed.

Today ConvertToTranslationID formats "group/key" and returns string.GetHashCode(). The doc comment already admits that this hash can differ between runtimes, so stored IDs only work on the runtime that produced them. That undermines constants such as the ones taken from TranslationKeys, which need a fixed value. I'll compute the hash myself with the classic h * 31 + c over the characters. I'll use unchecked arithmetic so overflow wraps instead of throwing, and an empty string gives 0. The grouped overload will format "group/key" and delegate to a new string overload. That way there is one hash definition.

The localization class also needs a GetString(string key) for keys with no group, which hashes the key alone. A test should pin known inputs to exact values, for example that "3/title" gives the same integer every time. It should also check that the grouped and ungrouped paths agree on the same formatted string.